Two display bugs need fixing, each with a regression test. First, when the card animation camera effect switches itself off because the frame rate drops below 15 fps, the camera's image should still reach the screen, not be dropped. Second, on the desk, if a second letter is opened for inspection while the first is still going back, the letter contents layer must stay visible on the main camera.

For the camera effect, the existing viewer test already checks that the effect is enabled, that the active culling mask is applied and that the idle animation plays. I want to extend it to the low-frame-rate case. I turn on disableIfStruggling and step the engine with a long frame time, probably a quarter second, which is well under 15 fps. Then I call the non-public OnRenderImage on CardAnimEffect by reflection with two small render textures. The fault is probably that once the effect gives up, OnRenderImage returns without writing to the destination, so the frame goes black. The fix should copy the source straight through, and the test pins that down by requiring exactly one update to the destination.

For the desk, the existing test inspects one letter and sends it back to its item area at scale 1. I add a stone envelope, open it, and wait, then click the first letter and the stone letter back to back so the two transitions overlap. The likely cause is that the first letter's return clears the ContentsPage bit from Camera.main's cullingMask even though another letter has just taken its place. The fix should check whether something is still being inspected before hiding the layer, rather than relying on the order in which transitions finish. After a short wait, the test asserts that the stone letter is parented under the inspect transform and that the ContentsPage layer bit is still set.